In the import dialog's handler, the three branches that build a destination column list ("Inherit current database structure.", "Append onto current database." and the branch that opens a chosen .dbf file) use cryptic local names: `_dstTable`, `_dstDK`, `dstColus`. The leading underscores make method locals look like fields. `DK` says nothing about the `DBFHelper` it holds, and `Colus` reads like a typo. These branches are nearly identical, so the names should be clear and consistent across all three. A reader should be able to follow them at a glance, with behaviour left exactly as it is.

Each branch does the same thing today. The first two take the current tab's table as a `DBFTable` from `Form1.CurrentTabPage` and wrap it in a `DBFHelper`. The third builds a `DBFHelper` from the file chosen in the open dialog. Each branch then reads `ColumnInfo` into a list and passes that list, with `_scrFileName`, to a new `FileParser`. The append branch also closes the table and saves through `saveDataTableToDstFileDBF` using the table's `FileName`, with the reopen in a `finally` block. The only problem is readability. The underscore prefix elsewhere in this class marks fields such as `_scrFileName`, so `_dstTable` and `_dstDK` wrongly suggest shared state. `_dstDK` and `dstColus` are unclear abbreviations.

I'll rename the locals to `dstTable`, `dstHelper` and `dstColumns`. These names match their types (`DBFTable`, `DBFHelper`, `List<ColumnInfo>`) and keep the `dst` prefix, which contrasts with the `scr`-named source file. I'll use the same names in all three branches so they read identically. I could also pull the repeated "get helper, get columns, build parser" sequence into a shared helper method. I'm leaving that out so this stays a pure rename with no structural risk. The third branch never has a table variable, so only the helper and column names change there.

Every local is declared inside its own `if` block, so using the same names in each block causes no conflict. None of the new names clash with a field or parameter I can see here, but a quick project build will confirm that. The append branch needs particular care. Every use of the table, in `Close()`, in `FileName` inside the `try`, and in `Open()` inside the `finally`, has to switch to the new name. That keeps the close, save, reopen ordering exactly as it is. None of these are fields or public members, so nothing outside this method should need editing.

There is no behaviour to pin down beyond what already exists, so a successful build is the main check. If tests exist for this path, they should still show three things after the rename. Inherit and open-file still hand the destination columns to the interactive importer. Append still closes the current table, writes to its file, and reopens it even when the save throws.